When a BaseEnemy is copied, the copy comes back with its helmet, body, gloves and boots offset flags all false, even when the source had them set. Equipment that needs an offset then renders wrongly on the copy. A copy should keep the source's offset state.

The BaseEnemy copy constructor deep-copies each equipment CharacterElement, including boots, chain and cloak, through CharacterElement.Copy. It never touches helmetOffset, bodyOffset, glovesOffset or bootsOffset, so they stay at the default of false. The doc comment on the flags even records this behaviour. But each flag describes how its element is placed. A copy that carries the element without its flag is inconsistent with its source. Anything that clones enemies, probably spawning from templates, loses the offset.

The fix is to assign the four bools directly right after the elements are copied, since they are plain values. The comment above helmetOffset also has to change so it says the flags are copied along with their elements. Callers that depended on copies starting with the flags false would change behaviour, so the constructor's call sites still need a look. A test should copy an enemy with each flag set to true and one left false, and check that every flag matches the source.